The model code that takes the settings-root lock and reads user entries no longer builds. The native entry-id's type field is now the interop ENTRYTYPE enum rather than EntryScopeEnum, the internal session interface has moved, and the script container types now need to be in scope. The code should build again and keep locking and reading exactly the same native entries as before.

Today this code gets the settings root for the resolved global CLSID through APConfigCallback.GetAPDRootData, copies the returned IWENTRYID into an EntryID for the lock service, and later builds an IWENTRYID from the user's EntryID. It assigns etEntryType and Scope straight across, which only works while both sides are EntryScopeEnum. Now that the interop field is ENTRYTYPE, I cast explicitly both ways: (EntryScopeEnum) into the EntryID constructor and (ENTRYTYPE) when filling the native struct. The implicit conversion operator on EntryID and the other callers that build parent IWENTRYIDs need the same casts. The casts keep the numeric value as it is, so they are only correct if the two enums use the same numbers for every scope. I still need to check that, because a scope missing from either enum would map to the wrong value and not be caught by the compiler.

I am bringing BPAClientServices.Model.Containers.Script into scope, which probably adds a second type called APConfigCallback. So I call the helper as Containers.APConfigCallback everywhere, not unqualified. GetAPDRootData and the session casts in that callback class move to FennoRen.Bpa.BpaApi.IInternalBpaSession. A test should check that idApdRoot has the same scope, type GUID and sequence id as the native root, and that a user EntryID survives the trip to IWENTRYID and back.